The HomePlan file still imports the HousePlan.DesignScheme.Models and HousePlan.Scripts.MenuButton namespaces. The editor's plan, room and helper code now live elsewhere, so those imports should go. HomePlan should depend only on Lanvafen.MelvoVio.Models and keep compiling and handling room operations as before.

HomePlan imports HousePlan.DesignScheme.Models and HousePlan.Scripts.MenuButton. It also uses an alias that points the name Room at Lanvafen.MelvoVio.Models.Room, because that name would otherwise clash between the two model namespaces. The manager file next to it drops the same two imports. The new RoomManager and HousePlanHelper work only with the Lanvafen model types, so HomePlan should stop pulling in the old namespaces. Once they are gone, nothing else needs the Room alias.

In the Room case of the operation switch, the cast that reads roomid could keep a short alias. I'd rather write the fully qualified Lanvafen.MelvoVio.Models.Room there, which is what the FindWallByEyes and PavingGenerator edits do. That way no stray Room name can resolve to some other type. I still need to check that nothing else in HomePlan used a type from the dropped namespaces. The test to pin down is that the project compiles and that create, undo and redo on a room still find the right room id.